The settings dialog for a time or calendar series variable does not open ready to use. It starts without knowing which property it edits or what was stored before. Dates and numbers cannot be told apart, the distribution lists are not filled, and saved limits are not shown again. We want the dialog to show the right inputs for the property type and to offer the distributions. It should reload any saved settings and otherwise start with sensible defaults. A series variable set up through it must draw values only inside the limits the user enters.

The editor builds the series dialog with its parameterless constructor for both TimeSeries and CalendarSeries. The dialog has an mType field, but that call gives it nothing: no property metadata and no current value. So it cannot choose between the date pickers and the number boxes for the time axis. It cannot fill cmbDistX and cmbDistY either, or reload the first, last, distribution and sigma of the earlier settings. Nothing checks the end-to-end path, where the dialog's output feeds a variable and the run keeps the drawn values within the limits.

I'll give RandomValueSeriesDlg a constructor that takes the IMetaProperty and the ICustomValue and chains to the designer constructor. The editor call site changes to pass meta and value. Putting the setup there keeps it in one place for both series types, so the editor does not have to poke at the dialog's controls afterwards. The constructor records the type and fills both combos with Normal, ContinuousUniform and DiscreteUniform. It shows the date pickers only for CalendarSeries. It widens every NumericUpDown to the int range, and gives the value bounds two decimals so that fractional limits like 8.5 are possible.

Edge cases. A null value, a value that is not a MetaValueSet, or a set of a different type falls back to defaults: the first distribution, and int.MaxValue as the upper bounds. Otherwise each half is restored only when its Randomize or Randomize2 flag is true. Numeric bounds go through the existing SetValue helper, so NaN, infinity or oversized doubles land on a fallback instead of throwing in the decimal setter. Both groups are enabled to match their check boxes.

The test builds a Monte Carlo analysis with 4 iterations. It binds a variable to the customer's Definition.Orders in DeltaValue mode and drives the dialog as a user would: it ticks chkUse2 and sets the value limits to 3 and 8.5. Those controls are private, so it reaches them via Workbench.Field. It reads the dialog's Value through the IVariableSettingDlg interface by reflection, probably because that interface is not directly reachable from the test. After running, it should pin three things: there are 4 cases, every drawn order lies within 3 to 8.5, and the first order is not identical across all cases. The last check makes sure the randomization actually took effect.

The existing test for an int delta, AnIntVariablesDeltaAsTheSettingsDialogStoresItDrawsAroundItsValue, now passes an explicit MT19937Generator to ValueGenerator.GetRandomValue. This probably follows a signature change that makes the generator a parameter. Its assertions, values within 17 to 23 and more than one distinct value, stay the same.